After a successful login, the saved login file keeps the user's password in plain text and always records localhost as the server, whatever server the app is really set to use. The file should keep the password field empty and record the configured server host.

Today, once Fill succeeds, the login flow writes a semicolon-separated record to login.txt under DataPath. The record holds the unit's schema prefix, the matricula, the raw password, a host of localhost and two trailing numbers, which are 1 and 4 for Escola Centro. The password should not be kept in that file. Other code can probably rely on the token in PlayerPrefs instead. The localhost value looks hard-coded rather than taken from the server configuration, so the file does not say which server the session belongs to.

I will keep the field order and count as they are. I will only write an empty password field and put the configured host in place of the literal, so any reader that splits on semicolons still lines up. The test fixtures that write login.txt directly, WriteLoginFile in HostTest and the GamesTests setup, need the same host so their files match the real one. They still include a password, so I need to check that reading a file with or without a password still works. The login test should pin down the exact string, with the empty field and the host, along with the Logado and IDMat prefs and the scene load.